The block that resets a clock's export settings and its ticket files still uses the old "automatic" and "manual" file-type values. The project now uses AFD and AFD-INMETRO types instead, so this code no longer matches the file-type enum. An INMETRO-format export or ticket file belonging to the clock should fall back to the plain AFD type, both in the saved export settings and in each stored file record.

The code loads the export settings with ExportacaoArquivosBI.PesquisarExportacao and checks that they belong to _repEnt.RepId. If tipoExportacao equals the integer value of TIPO_ARQUIVO.AUTOMATICO, it sets the value to MANUAL and saves. It then walks lstArquivoBilhetes, changes every AUTOMATICO item to MANUAL and calls AtualizarArquivoAFDPorEmpregador once per file. The TIPO_ARQUIVO values are probably now AFD and AFDINMETRO. The other forms are being moved to the current task-type, status and notification names at the same time, so this block has to follow. The intent stays the same: the special format reverts to the default one. So I map AUTOMATICO to AFDINMETRO and MANUAL to AFD. I do not add new branching.

The export entity stores the type as an int, so that comparison keeps the (int) cast. The ArquivoBilhete items compare against the enum directly, and I leave that as it is. The export settings are not saved when the RepId differs, when the entity is null, or when the type is already AFD. The comment that still says "manual" needs another look. Tests should check four things: AFDINMETRO settings for the clock are saved as AFD; settings for another clock are left alone; only AFDINMETRO file records get updated; and the update happens once per file.